The trigger data access code checks for satellite-unit triggers using an enum member name that doesn't match the trigger-type enum's naming. It needs to match so satellite-unit links are saved for those triggers and dropped for others, and the code compiles.

When saving a trigger, the code copies UniverseId, Channel and Threshold onto dbItem. It keeps SatelliteUnitApiId only when value.Type is the satellite-unit trigger type and sets it to null for every other type, so a stale link goes away when a trigger's type changes. That check uses TriggerTypes.SATELLITE_UNIT, an upper-snake name. The trigger-type enum now ends with a PascalCase SatelliteUnit member after Music, in the same style as ControlValue and Plugin. Across the codebase, other enum references are being moved to their current member names too, such as TimelineEventTypes.Cue, the Unknown defaults and the KiNet output protocols.

I'll point the comparison at TriggerTypes.SatelliteUnit and fix the comment so it names the same member. The keep-or-clear logic stays as it is; this is only a reference change. Other uses of the old upper-snake name elsewhere probably need the same rename and still need a look. A test should save a SatelliteUnit trigger and check that its SatelliteUnitApiId persists. It should then change that trigger to another type and check that the id is cleared.